The helper library has misspellings in its public surface that every transport and caller has to repeat. The transport interface is called "IModbusHarwareIO", and the BLE connector's event is "ConnectonLost". Anyone writing a new transport or subscribing to the dropped-link event has to copy the typos. Some locals in the BLE connector also have unclear names, and a stopwatch in the disconnect path is created but never read. Please correct the public names to IModbusHardwareIO and ConnectionLost, tidy these spots, and keep behaviour exactly as it is.

The BLE connector implements the shared Modbus transport interface, IModbusHarwareIO. It exposes an event, ConnectonLost, which OnConnectionStatusChanged raises through a protected virtual OnConnectonLost after the link has been torn down with DisposeBleDevice. When the event's target is a WinForms control, the raiser marshals onto the UI thread with control.Invoke. Otherwise it takes the plain path. Both names are misspelled, and both are part of the public surface that every transport and every subscriber compiles against. That is the reason to fix them now, before more code builds on the typo.

I'll rename the interface to IModbusHardwareIO and the event and its raiser to ConnectionLost and OnConnectionLost. I considered keeping the old names as obsolete aliases. An interface can't be aliased cleanly without a second type, and that second type would split implementers across two names. An obsolete forwarding event would also leave two subscription points whose marshalling could drift apart. These names live inside this solution, so a clean rename is simpler than a compatibility shim. Any outside consumer would still need a look before I'm sure of that.

The interface rename reaches well beyond this class. SerialPortHelper, BleDongleHelper, the test ModbusSlave, the test helper AssertResponseRules, and ModbusApi's static HardwareIO property all name the interface, and each must change or the build breaks. Anything that subscribes to ConnectonLost, probably the main form, has to move to ConnectionLost as well. The compiler will flag every missed spot. The XML doc comment on OnConnectionStatusChanged names the event in text, so I'll update it too, because the compiler won't catch it.

In the connector itself I'll rename the service query result from wsResult to servicesResult. In the characteristics loop the variable is called serv, a name it shares with the service loop above it, so I'll rename it to characteristic. The logging, the Uncached cache mode, and the UUID comparison against TRANSPARENT_UART_SERVICE stay exactly as they are. DisconnectFromDeviceAsync creates and starts a Stopwatch that is never read within the lines I'm working in, so I'll drop it. I should confirm nothing later in that method reads it. If the Stopwatch was the only user of System.Diagnostics, that using directive probably becomes unused too.

Behaviour has to stay the same, and I need to watch one edge case. The UI-thread check still reads only the Target of the multicast delegate, meaning its last subscriber. The existing comment already notes this limitation. Only the name it reads changes.

A test should implement the renamed interface, as the existing ModbusSlave does, and run AssertResponseRules against it. That confirms the renamed contract is unchanged. For the event, a test should subscribe to ConnectionLost, trigger a drop, and assert that the handler runs once the device has been disposed. If exercising a real BLE status change is impractical, I can use a subclass that calls the protected OnConnectionLost. Beyond that, a clean build of the whole solution is the real check that no reference to either old name remains.